In GridShoot's shooting code, the aim point gets built in one variable and then copied into a second variable that means the same thing. The redundant copy makes the aiming logic harder to read. It should be a single variable, and the shot should behave exactly as it does now.

Right now the method picks a target, falling back to the Companion's GetRandomTarget. It then draws randomX and randomZ with UnityEngine.Random.Range inside target.position plus or minus m_offSetTarget. From those it builds targetPosition, keeping the target's y, and then immediately copies it into targetPoint. Only targetPoint is used after that, which is where the projectile is instantiated. targetPosition is pure noise, and having two names for one value invites someone to change one and not the other.

I'll declare targetPoint where targetPosition is declared now, assign the new Vector3 straight to it, and delete the copy. I'm not renaming the later uses, because they already use targetPoint. That keeps the rest of the method untouched. The random ranges, the y component and the example comment stay the same, so behaviour doesn't change. There's nothing new to test beyond checking that the projectile still aims within the offset box around the target.